Printing from the preview dialog's own print button restarts in the wrong place. Because the row and page counters are left where the preview ended, the printout is wrong or empty. Every print of a report should start from the first row and page one, however it is started. The preview dialog should also be released when it closes. The header items drawn on each page, with their bold font and border pen, leak and should be released too.

Today mCurrentReportRow and mPage are probably reset only when the report's own Print or Preview path runs. The preview dialog's print button calls Print on the PrintDocument directly, so it picks up the counters where the preview left them. PrintDocument raises BeginPrint before every print job, whoever starts it. Resetting both counters in a BeginPrint handler wired in the constructor covers the dialog button and our own calls alike. That is better than resetting in each public method, which can never reach the dialog's path. Any reset that still sits elsewhere becomes redundant but does no harm. The parameterless Preview creates a PrintPreviewDialog and never disposes it, so I wrap it in a using block. In OnNewPage, the header Group collection is rebuilt on every page, and its bold font and border pen are never freed. I dispose the Group once its items are drawn, and update the comment to match. I assume ReportItemCollection is disposable, which still needs a check.

The test should print a multi-page report through the report, then print the document directly as the dialog button does. It should assert that both runs report the same page numbers to NewPage.